Two problems in the finance product form. The substitutable field is marked as required, even though a null "not known" value is a valid choice and clearing the field returns to it. Separately, after switching back to a non-special legal type, price edits made later under a special type leak into the saved original financial snapshot. A later revert then brings back those edits instead of the values from initialization.

The Substitutable field is built with "Required" set to true. The comment there says null is a legitimate choice, shown as the "not known" item, and that Clearable resets to it, so marking the field required contradicts that. I set Required to false. The ErrorText and RequiredError attributes can probably stay untouched.

The revert branch assigns originalFinancialInfo itself to DispensedProduct.FinancialInfo. From then on the price grids write straight into the snapshot object, so the next revert restores modified values. I assign ObjectHelper.Clone(originalFinancialInfo) instead, so each revert hands out a fresh copy and the snapshot stays as it was at OnInitialized. I still need to check that Clone deep-copies the nested price data and returns null for a null input. That keeps the "category not found" path working when FinancialInfo started as null. I also need to check whether the snapshot is itself a copy in OnInitialized. A test should switch special, non-special, special, edit prices, switch back, and assert the original values.